The reference-temperature option now identifies the pass-through case by the name DewPoint, but this calculation provider still branches on ReferenceTemperature.Standard, and the sibling providers use other old names. The providers should agree with the current enum. When the caller asks for a dew-point reference, the entered condensing and evaporating temperatures should be used as they are. Every other reference should still be converted first. Until this is done, the providers probably do not build, or they pick the wrong path, and the computed capacities are off.

Right now doCalculate compares cparams.ReferenceTemperature with Enums.ReferenceTemperature.Standard twice. The first check decides whether Tc is taken as it is or passed through Standard.tcD. That result then feeds pHD, tc2_std and hc2u. The second check decides whether To is taken as it is or built by Standard.toD from the subcooled liquid enthalpy, scaled by 1000.0 and with the argument 20. The reference-temperature enum now calls the pass-through member DewPoint. So the Standard comparison either refers to a member that no longer exists or means the wrong thing. The sibling providers have the same problem: some test Standard, one tests ToDef, and the CO2 validation tests IsoDup.

I am keeping the ternaries exactly as they are and only changing the member they compare against, in both places. The Tc and To checks have to agree, because the To conversion depends on hc2u, which comes from the converted condensing side. I am not restructuring into a switch. The only behaviour wanted is "DewPoint passes through, everything else converts", so any other member still falls into the conversion branch, just as before. The comment above the Tc line still says "not Standard", so its wording needs a look so it matches the new member name. The using for Runtime.BLL.Dto appears unused in these providers, so I am dropping it alongside.

The same substitution has to go into every provider that branches on the reference temperature. Related renames elsewhere need a check too, such as the CO2 validation now rejecting MediumTemperature and FrequencyChanger.Efc becoming EFC. A test should pin down three things. First, with DewPoint, Tc and To reach pHD and po unchanged. Second, with a non-DewPoint value, tcD and toD are applied to both. Third, the two branches give different results for a zeotropic refrigerant.